When the read position is negative near the file start, the buffered samples are shifted by the fixed padding, not by how far the position actually lies before zero. Any other negative offset leaves sample indexes out of line with stream positions. The data should line up at every negative position.

When bufferDataPosition is negative, the loop walks the buffer backwards. It moves each sample right by bufferPadding and zero-fills the front. That is only correct when the position equals minus the padding, as in the comment's -2048 example. At a position such as -1000, the code still inserts bufferPadding zeros, so every real sample lands at the wrong index. The zc count of tail samples pushed out also uses the padding.

I'll use -bufferDataPosition as the shift everywhere. That covers the index test, the source index (i + bufferDataPosition), and the zc condition. The padding value plays no part. The comment needs rewording so it stops tying the shift to the padding. What zc feeds later probably needs a look, since its value now changes for partial offsets.

Tests should cover position -2048 and a smaller negative offset. Each should check the zero count, where the first real sample sits, and zc.